In MapOtherController, the variable holding the squared distance from the player to another object is named `sqrt`, and the value derived from it by taking the root is named `root_sqrt`. Both names suggest the opposite of what they hold: the first is a sum of squares, not a square root. A comment already has to explain this. Anyone reading the minimap range and clamping logic can misread it. The variables should be renamed so the names say what the values are, with no change in behaviour.

Right now the code sums `Mathf.Pow(player_x, 2)` and `Mathf.Pow(player_z, 2)` into a variable called `sqrt`. That value is the squared distance. It is compared against `MapFieldController.MAP_RADIUS * MapFieldController.MAP_RADIUS`, once to decide whether to show the marker and once to decide whether to clamp it to the rim. When clamping applies, `Math.Sqrt` of that value is stored as `root_sqrt`. That is the true distance, and it is used to normalise `player_x` and `player_z` before they are scaled to `MAP_RADIUS`. The names read backwards: `sqrt` holds no root at all, and `root_sqrt` sounds like a root of a root. The comment above the sum exists partly to head off that confusion.

I'll rename `sqrt` to `sqr_distance` and `root_sqrt` to `distance`, and update the uses in both conditions and in the two normalising divisions. I'm not changing how the value is computed. Comparing squared values avoids a root in the common case, and replacing `Mathf.Pow` with plain multiplication would go beyond a rename. The existing comment still describes the squared value correctly, so it can stay.

Both names are locals inside this method, so nothing outside the file depends on them. A test should check that marker placement is unchanged: inside the radius, outside with clamping, and in the always-on-circle mode. One edge case stays as it is: with zero distance in the always-on-circle mode, the division by `distance` still divides by zero. This is worth a separate look.